Pasting a position into the editor fails for ordinary coordinates whenever a number in it is a single digit. Examples are a latitude of 5 degrees, 7 minutes or 3 seconds, or an altitude of 0. Either nothing is recognised, or the altitude is silently dropped. Any whole value of one digit should be accepted in every supported format, and decimal values should still work. Separately, the shared unit constants are being renamed to fuller, plural names across the project. The editor's copy and apply buttons need to keep building and keep producing radians and feet.

OnPastePosition tries three regexes in turn: decimal degrees, degrees with decimal minutes, and degrees, minutes and decimal seconds. Every numeric group that may carry a fraction is written as \d+[.]?\d+. That shape needs at least two digits, because each \d+ must consume one. A value like 12 or 12.5 matches, but a bare 5 cannot. So "N 5, W 3" fails the decimal pattern outright. In the minutes pattern a one-digit minutes field, and in the seconds pattern a one-digit seconds field, sinks the whole match. The altitude group is inside an optional (?: ... )? block, so an altitude of 0 or 7 does not fail the match. The group is simply skipped, and the altitude is lost without any sign.

The fix is to make the fractional part optional as a unit: \d+(?:[.]\d+)?. That accepts one or more digits, optionally followed by a dot and more digits. I could loosen the pattern further, with something like \d*[.]?\d+ to allow ".5". The other parsing code here is strict about shapes, though, and I don't want to start accepting forms nobody asked for. The grouped optional fraction says exactly "integer or decimal". A trailing dot such as "12." still doesn't match the full pattern, because the next thing expected is a unit letter or a comma. That was also true before, so nothing regresses there. The pure-integer groups, degrees in the DM and DMS patterns and minutes in DMS, already use \d+ and stay as they are. The sign groups and separators also stay as they are.

The other half is mechanical. The Unit constants are being renamed throughout, so RADIAN becomes the plural radians name and FOOT becomes feet. The world-state constructors are switching to the same names. The copy-position and copy-attitude handlers have to follow, or they won't compile. Their output must not change: latitude, longitude, pitch, bank and heading in radians, altitude in feet, in the same order with ", " separators. I should grep the rest of the editor for any remaining references to the old singular names. Some probably live in files I haven't touched yet.

In OnApplyPosition the three doubles are declared without values and filled by chained TryParse calls joined with &&. Short-circuiting means a later TryParse might never run. The compiler then probably cannot treat longitude and altitude as definitely assigned wherever they are read after the chain. Starting all three at 0 makes every path well defined. The code should still only act on them when parsed is true. The comment about parsing with the current culture, matching what OnPastePosition writes, stays accurate.

Edge cases worth thinking through. Negative altitude still works through the [+-]? prefix. The regexes are unanchored, so surrounding text is still tolerated as before. The shorter fraction form also removes some backtracking on long digit runs, which only helps. For the degree-space form in the minutes patterns, "47 5'" now needs the single-digit minutes to match, and it does.

Tests should paste single-digit values in each of the three formats and check the resulting latitude and longitude and their signs. They should check that an altitude of 0 is captured rather than dropped, and that multi-digit and decimal inputs still parse to the same numbers. A round-trip through the copy buttons is also worth pinning down, to confirm the text is still radians and feet after the rename.